Loading the field definitions for several Oracle 11.00 schema tables fails. The definition lists for these tables name the same column more than once: RECEIVER_ID, TYPE, BITS and BITS_LENGTH each appear in more than one block, with differing type codes or sizes. Registering a column name that is already present throws, so the definition map never gets built and anything that asks for these tables' fields breaks. The map should build cleanly, hold one definition per column name, and let the later definition win. The same fix is needed in the sibling schema classes.

In this file, each column sits in its own bracketed region block. Several columns are registered in more than one block: RECEIVER_ID (type code 126, then 119), TYPE (104 in both), BITS (110, then 102, size 0) and BITS_LENGTH (107, size 22 in both). Every block calls ret.Add with the column name as key. With a dictionary-style collection, the second Add for a key that already exists throws, so building the map stops at the first repeat. The repeated entries look like overlapping alternatives for the same column rather than separate columns, and the map can only hold one value per name anyway.

I am switching these registrations to indexer assignment, ret[name] = new FieldObjectDefinition(...). It inserts the key when it is missing and replaces the value when it is present, so the duplicate blocks no longer throw. There are two other options. Guarding each insert with a ContainsKey check would keep the first definition. Removing the duplicate blocks would mean deciding which variant is correct for every column in every table. I want the map to build with minimal disruption and with a simple, predictable rule, and "later block wins" is easy to state and to test. The consequence needs naming: among the blocks I am changing, RECEIVER_ID ends up with type code 119, not 126, and BITS ends up with 102, not 110. TYPE and BITS_LENGTH stay the same because their duplicates are identical. Anything that depended on the earlier type code is worth a check. Before this change, nothing could depend on it in practice, because the build threw.

The sibling schema classes in the same namespace have the same flaw. The first ret.Add for each column stays, and the following duplicates become indexer assignments. Those classes guard their build with a lock and a retInit flag that is set only after every column is in place. Replacing the throwing calls means that flag is now actually reached. There may be an earlier ret.Add for these columns in this file, above the blocks I am touching, and that probably stays as it is. Any other schema classes with the same pattern still need a look.

A test should build the field map for each affected table and assert three things: it does not throw, each column name appears exactly once, and the stored definition matches the last one registered. For this file that means RECEIVER_ID carries type code 119 and size 15, and BITS carries type code 102 and size 0. A second call should return the same map without rebuilding it.